The project won't build: the Reporting module is split across several partial files, and some of them declare the same private members again, so the compiler rejects the duplicate declarations. The module should compile with exactly one definition of each shared member.

Reporting is one Partial Public Module spread over many files, so every file shares a single member namespace. The Equity Snapshot region declares a private LoanInvestmentInformation structure. Its fields are account number, borrower name, investment, profit and discount amounts, balance, closed status, day count and flags. If another part of Reporting also declares that name, the module cannot compile. The same kind of clash is probably behind the repeated MarginTop constants and the LendersBorrowers field in the other report files.

Renaming each copy would keep the duplication and invite drift. Instead I'll keep one definition and delete the rest. Before deleting this copy, I need to confirm that the surviving declaration of LoanInvestmentInformation has the same fields and types, including Closed as MLP2.LoanClosedStatuses, so the Equity Snapshot code still resolves every member it uses. One of the removed MarginTop copies had a doc comment saying it also serves as the left edge of every table, so I need to check that note and the value 50 still hold wherever the constant is kept. The test is a clean build, plus an Equity Snapshot print and CSV export that match the current output.